If the main window of the harness studio is closed while the keyboard focus is in a side-bar text box, the program does not end and the window thread hangs. Closing the window should end the application cleanly wherever the focus happens to be. A stuck process after the user closes the window cannot be accepted, and it also blocks any automated run that starts and closes the form.

Right now the MainForm constructor creates the side-bar TabControl as a local. It puts each SideBarItem's control into its own TabPage and adds the tab control to the split container's left panel. On close, OnFormClosed calls _control.BeforeDestroy() and then the base handler. The comment I'm about to write says why this hangs: the drawing control disposes the navigators, and those are the side-bar item controls, while they are still parented in the tab pages. If one of them holds the focus, such as a TextBoxX, disposing it in place leaves the focus tracking of the containing tab page and form in a bad state. I need to check exactly how that happens. The likely result is that the message loop never finishes.

My fix keeps the tab control in a field and clears its TabPages during OnFormClosed, so the navigators leave the side bar, focus included, before teardown disposes them. I'd rather not change how the drawing control owns or disposes its navigators, because that ownership is probably right. I want the regression test to start the form on an STA background thread, focus the TextBoxX in the side bar when the form is Shown, close the form, and assert that the thread joins within a time limit instead of hanging.